The shared error-details dialog no longer goes by the FrmSilaErrorDetails name; it is now FrmVelratoErrorDetails. The marble editor's dimension validation still calls the old name. It should show its failure dialog through the renamed form so the project builds and the error reporting keeps working.

In ReadDimensions, an ArgumentException is caught and, only when showError is set, reported through FrmSilaErrorDetails.ShowFailureWithSeverity. The call passes a generic Arabic message, the exception, the "FrmMarbleEditor.ReadDimensions" source tag, the form as owner, ex.Message, MessageBoxIcon.Information and an empty string. The function then returns False. Silent callers get only False. The error-details form has been renamed to FrmVelratoErrorDetails, and the other forms (FrmItem, FrmMakhzonHaraka, FrmMakhzonMelsavel) are switching their calls to the new name, so this reference would probably no longer resolve.

I only change the class name and keep every argument and the showError guard as they are. That way the user-facing text, the Information icon and the source tag stay identical. I could add an alias under the old name instead, but that would leave two names for one dialog. A remaining search for FrmSilaErrorDetails across the project still needs doing. A test should confirm that invalid dimensions with showError off return False without a dialog, and with showError on they show the dialog with the Information icon.